The leaderboard view stores its rank rows in a field named only `dict`, and similar vague names (`cellList`, `tempArray`, `roundCount`) appear in battle code. A reader can't tell what these collections and counters hold. They should get descriptive names without any change in behaviour.

In the leaderboard component, the field `dict` maps a rank number to the row GameObject made from `cell` for ranks outside the special-cased branches. The default case checks for an existing entry. If there is none, it instantiates a clone under `viewContent`, activates it and stores it. If there is one, it reuses it. Either way it calls `SetInfo`. The name says nothing of that purpose, so I'm renaming it `rankRows`. I'm not touching the key type, the lookup pattern or the lazy-creation logic. Swapping to TryGetValue would be tidier, but it changes more than a rename should.

The same cleanup covers the battle files: `cellList` becomes `targetCells`, `tempArray` becomes `borders`, and `roundCount` becomes `sideCount`, the number of exposed sides. These are private members or locals, so usages elsewhere in the project probably don't need changes, but I'll build to confirm. As a test, the leaderboard should still reuse the same row object when data for a given rank is refreshed.